When production order component demand is generated through the LanroVoCreatePrdOrdBomDem command, each demand row gets the forecast priority instead of the production component priority set in the planning parameters. Component demand should carry the production component priority so planning ranks it as the user configured.

Right now the code fills parameter 2 of LanroVoCreatePrdOrdBomDem with ParamRec.FcstPri. Two of the other parameters passed alongside it are production settings: ProdUseCalendar and PrdOrdCParDue. The parameter record has a separate ProdCPri field, alongside ProdOPri for production orders and FcstPri for forecasts. So this call probably picked up the wrong property by mistake, and every production component demand row is stamped with the forecast priority. The fix is to pass ParamRec.ProdCPri. It would be wrong to reuse ProdOPri, which belongs to the parent order and not its components.

I still need to check whether other demand creation calls have the same kind of mix-up. I also need to confirm that ProdCPri is really loaded from its user field when the parameters are read. A test should set FcstPri and ProdCPri to different values, generate demand for a production order, and check that the component rows carry the ProdCPri value.